A player that is being closed should report closing in progress for as long as its close is under way, including while its Closed action event is being raised. Once that event has been raised, it should no longer report closing. Handlers reacting to Closed rely on this to tell a close apart from other changes.

The test class already covers players cueing items and actions taken over in previews, but nothing pins down what State.ClosingInProgress reports around a close. A subscriber to ActionEvent that sees the Closed action may check the player's state to know it is shutting down. If the flag is cleared before that event is raised, the subscriber wrongly sees an ordinary idle player. I need to look at how Close in the engine sets and clears the flag relative to raising Closed. That ordering probably needs to change so the flag is cleared only after the event has been raised.

For the test, I create the engine, take player 1 and cue item 5 of one second's length. First I assert the flag is false before closing. Then I call Close with ActionSourceEnum.User and capture the flag inside a handler for the Closed action. The captured value must be true, and the flag must be false once Close returns true.